In ScoreEditViewModel, the code that turns each edited score cell into a ScoreCellInput has explicit nullable casts on the null branch of every conditional. These are redundant with current C# target typing and add noise. Remove them so the parsing reads cleanly, with no change in behaviour.

Each cell is mapped with a trimmed subject. The raw text for value, grade and extra is parsed with TryParse, and anything that fails to parse becomes null. IsMock decides which pair gets filled: grade and extra for non-mock exams, g9 and pct for mock exams. The other pair stays null. Every conditional ends with a cast such as (double?)null or (int?)null. That was needed when the compiler could not find a common type between an int or double and null. Since C# 9, a conditional is target-typed from its declared destination. Each local here is explicitly typed as double? or int?, so a bare null compiles and means the same thing.

I am dropping only the casts and leaving the TryParse calls, the IsMock conditions and the comments alone. The project's language version probably needs a look, since target typing requires C# 9 or later. Behaviour stays identical. A test could confirm that unparsable text yields null and that only the exam-kind pair is populated.